In EmoteUI, the branching on the "wBiaoQin" preference is written through throwaway boolean locals (Sta_1, Sta_2) that make it harder to read. It should be tidied so the conditions read directly, with exactly the same alternating behaviour as today.

Right now, when Purchaser.GGInt is "2" or "3", the code reads PlayerPrefs "wBiaoQin". If it is 0, the code stores 1. Otherwise, it reads the key again, and if it is 1 it calls androidGGinit and resets the key to 0. Each of these comparisons goes into a one-use local with an unclear name, Sta_1 or Sta_2, and then gets tested right away. Those locals add noise and say nothing about intent. Putting the PlayerPrefs comparison straight into each if condition keeps the two reads, their order and their default of 0. So the toggle works the same way, including when the key holds some value other than 0 or 1, where the else branch runs but neither write happens.

I'm keeping the two separate reads rather than caching one value. Merging them would be a small extra change on top of a pure readability cleanup. The same tidying is happening in GameController, so this fits that wider pass. A test should check that the calls alternate: the first entry sets the key to 1, the second calls androidGGinit and resets it to 0, and a value of 2 leaves everything as it is.